The full-screen unit training window opens with no guidance at all. New players get no hint that they lack training grounds, and none on how training works. When the window opens, it should show the relevant tutorial hints, the same way other windows do, so players learn the screen.

On opening, `Training` fills each unit display with a copy of the unit's training and enables it. Nothing else happens, so the tutorial system is never triggered from this screen. The tutorial module probably already supplies steps for this. I plan to chain `Tutorial.NoTrainingGroundsStep()` and then `Tutorial.TrainingStep()` onto `Feedback` through `AddTutorialStep`, and finish with `MaybeShowTutorial()`. I put the call after the display loop so the steps show over a filled window. The order matters: the missing-grounds hint should come before the general training hint.

I rely on `MaybeShowTutorial` and the steps themselves to decide whether anything shows, for example when a step has already been seen or does not apply. That needs a check in the tutorial code rather than a guard here. The only other edit is the `drataVio.tutorial` using directive and the doc comment. A test should open the window and check which hints appear, and in what order. It should cover both a player with training grounds and one without.